The logic layer assumes 10 frames per second by writing the literal 10 in many frame-to-second conversions across the code. This makes the tick rate impossible to change safely and easy to get wrong. All these conversions should use one shared frame rate.

In this file, the idle check multiplies cfg.Param1 by 10 and adds mIdleCheckBeginFrame before comparing against the game's FrameCount. StartTime and EndTime divide mStartFrame and mEndFrame by 10.0. The same literal also appears in shake timing, pursuit delays, buff rest time, game time, and the AI wait and trace checks. I plan to add one constant, LogicConst.FPS, and use it at every site. A configurable runtime rate would be more than this needs.

The constant's type matters. StartTime, EndTime and the other divisions must stay floating-point, so that frame 25 still gives 2.5 and not 2. That means FPS should be a floating type. Where a frame count must stay an int, such as the MatchTime end frame, I need an explicit cast. The idle comparison then mixes an int and a double, which is fine. Other literal 10s that are not frame rates, and the untouched comments that say "10 per second," probably still need a look.

A test should pin down current behaviour. Idling from frame 100 with Param1 = 3 returns false until frame 130. A Param1 of 0 or less skips the minimum-duration check. StartTime and EndTime keep their fractional values.